Generic list actions from a panel view are written straight to the global connector. They skip the panel's context, unlike the messages of every other view. List actions should be dispatched through the owning panel's context, so that all outgoing messages from a panel take one consistent path.

Today RemoteServerGenericList.Send builds a GenericListActionMessage and hands it to Kernel.Instance.Connector.WriteMessage with the panel's S101 identifier. That goes around the panel context, which the other views route their messages through. The server object cannot reach the context itself. So the view has to give it one. In the view's load handler, I check whether the DataContext is a GenericListViewModel whose ProxyServer is a RemoteServerGenericList. If it is, I set its PanelContext from PanelEvents.RaiseRequestPanelContextEvent(this). I follow the same approach in the shuffle view for RemoteServerShuffle.

Send then dispatches through PanelContext?.RaiseDispatchRemoteMessage. Until the view is loaded, nothing is sent. That is intentional, and it is documented on the property. Other proxy server types keep no context, so they are left alone. The risk is a DataContext that gets set after load: the check runs only at load. A test should confirm that an action sent after load reaches the context's dispatch, and that one sent before load is dropped.